When a prop is removed from the observable collection, the items that shift down to fill the gap should all be told they moved. Remove currently notifies none of them. RemoveAt skips the item that lands at the removed index. Anything that tracks item positions therefore goes stale.

Right now Remove sends WillBeRemoved to the item, calls base.Remove, and stops there. No later item gets a Moved notification. RemoveAt does send Moved, but its loop starts at index + 1 after the removal. After removal, the item now sitting at index came from index + 1, so it has shifted too and gets missed. The fix for RemoveAt is to start the loop at index. For Remove, I look up the item's index with IndexOf before removing it, then run the same loop from that index. If the item is absent, IndexOf returns -1, so the loop guard has to check i >= 0 as well as i < _list.Count. That way nothing moves.

I could make Remove delegate to RemoveAt. Keeping base.Remove instead means an absent item still goes through WillBeRemoved and the base path exactly as it does today. Tests should cover three cases. First, removing a middle item, where exactly the items from its old index to the end get Moved. Second, removing the last item, where none get Moved. Third, removing an absent item, which sends no Moved.